When a user is visited and the visit data carries a link that is not yet cached, that link always goes into the friends cache, even when it is a recommendation. Recommended links should go into the recommendations cache instead, so friend lists stay accurate.

Today, when visit data arrives with a userLink, I look it up in mUserLinks. If it is already there, I update it in place and reuse that reference. If it is not, I store it in mUserLinks regardless of its type. A recommendation link coming back from a visit therefore ends up among friends. Anything that reads mUserLinks as the friend set probably shows the wrong people. Meanwhile mUserLinkRecommends never learns about the link.

The fix is to branch on the link type in the not-cached path. TYPE_FRIEND goes to mUserLinks and TYPE_RECOMMEND goes to mUserLinkRecommends. Any other type is not cached, though mTargetData.userLink is still set. The lookup still checks only mUserLinks, so a recommendation that is already in mUserLinkRecommends gets replaced by the new object rather than updated in place. That is worth a second look. A test should visit with an uncached recommend link and assert it lands only in the recommends map. It should do the same for a friend link in the friends map.